In the generic edit window that builds controls from a column description, date fields always carry a value. An optional date cannot be left empty, and today's date gets saved silently instead of NULL. Empty text fields always save NULL, even for columns whose default is an empty string and which the programs read as text. Optional dates should be clearable, and such text columns should keep getting ''.

Today a DateTime parameter gets a plain DateTimePicker. Its Value falls back to DateTime.Today when the stored value is not a DateTime, and reading it back always returns dtp.Value.Date. So a NULL optional date is turned into today on save. For an optional parameter (!p.Wymagane) I want the picker to show its checkbox. It should start checked only when a real DateTime is stored. On read, an unchecked picker with ShowCheckBox on returns null. Required dates keep Checked true and no checkbox, so they behave as before. For text, an empty trimmed string currently yields null. When the column's default (p.Domyslna) is string.Empty I return string.Empty instead, because code elsewhere probably reads those columns as text and stumbles on NULL. I'm deciding this by the declared default and not by p.Typ == typeof(string), so plain nullable strings still get NULL.

A test should check three things. An optional date with a NULL value opens unchecked and saves NULL. A required date saves its value. An emptied field whose default is '' stores ''. The seed-based tests that create data through the windows probably rely on this, and other callers that set up Domyslna still need a look.